When logic elements are written out, an air-pump device build needs the record to carry a real node address and a device type, not just a text label and function code. Macro records are worse off: today they get no address or type at all, only the LED flags. Both logic and macro records should carry the element's address and type so that downstream processing can identify which device each record belongs to.

Right now the logic record takes the element's Addr, narrows it to ushort and stores it as a string in Label. It takes the byte Type and stores its string form in Func. The macro record sets neither: it only copies the masked LED flags. For the air-pump device model, a label and a function string are not what consumers need. They want a nodeAddr converted through SPI_Airpump_Device_Class.ConvAdrrToBase, plus a typed UPC_WELVIREL_Type. Because macros have no address or type, there is probably no way to tie them back to a device.

I'll use a conditional compile on AIRPUMP_DEVICE_MODEL in the logic path, so other builds keep the Label/Func output exactly as it is. For macros I'll always fill Addr. The air-pump build uses the base conversion; other builds cast the narrowed ushort directly to nodeAddr. I'll also always set DeviceType from the byte cast to macroEnumWELVIREL. Keeping the ushort narrowing matches the existing behaviour, which the comments already describe: addresses above 65535 wrap rather than fail. The byte-to-enum casts have no range check, so unnamed values pass through unchanged, the same as Func did before.

I still need to check that TKDIMTLogicMacro has Addr and DeviceType fields in every build configuration. I also need to confirm that ConvAdrrToBase accepts a ushort. Tests should pin down an address below and above 65535 in both builds, an unnamed type value going through the enum cast unchanged, and macros now carrying address and type next to their existing flags.